The world-view tests each load the plug-in through their own private helper, repeating setup the shared test world probably already does. Loading should live in one place, so each test relies on the common startup and no longer repeats the step.

Right now every test in WorldViewTests starts by calling a local Load, which adds a Plugin component to a new "BepInEx" GameObject when Plugin.I is null, so Awake binds the config and applies the patches. The class constructor already calls TestWorld.Start before each test. I expect that shared startup already brings the plug-in up. If so, Load is redundant, and a second loading path can drift from the real one. Before I delete the helper, I need to confirm that TestWorld.Start guarantees Plugin.I is set and the config is bound.

I prefer deleting the helper and its calls over moving Load into the constructor, because that would just duplicate TestWorld.Start. The risky edge is config access. These tests immediately set entries such as Plugin.FogOn.Value, Plugin.FlatAll.Value, Plugin.FlatFactor.Value and Plugin.FlatWorlds.Value, and those throw if Awake never ran. So I want each test to pass when run alone, not only after another test happens to have loaded the plug-in.